With German turned on, presets the user saved get no entry in the preset dropdown, so later entries stop matching the file order. Saving under a built-in's English name, such as "ShipYard", silently overwrites that built-in, because its German label is what is listed. Every preset should appear, and saving should never destroy an existing preset file.

When `isEnglish` is off, the loading loop in `PresetsController` adds an option only for stored names it has a German label for. Any other file adds nothing, yet the default is still chosen with `presetter.value = i`, the file's position, so that can point at the wrong entry. `savePresets` only compares the typed name with option texts. In German "ShipYard" is listed as "Schiffswerft", so the name passes unchanged and `File.CreateText` overwrites ShipYard.pset. The same scan also misses an "A+" listed before "A".

I'll give every unlisted preset an option under its stored name, so each file adds exactly one option and the indices follow the files. In the rename loop I'll also add a "+" whenever a file of that name already exists. Checking the disk is better than keeping a second table of English names, because it covers built-ins, user files and ordering cases in one place. The doc comments that describe overwriting need updating. The test should write a ShipYard.pset with 9 corridors, switch to German and save as "ShipYard". It should then assert that ShipYard+.pset exists and that choosing "Schiffswerft" still loads 9 corridors.